When a search is started while the background worker is still busy, a "please wait" message window appears and never goes away. Also, if the print worker fails, the list still tries to open the print preview instead of telling the user what went wrong. Both should behave sensibly.

BeginWork creates a FrmMessage, sets its Owner and shows it before it checks backgroundWorker1.IsBusy. If the worker is already running, RunWorkerAsync is skipped, so no completion handler will close that new window. The old frmmessage reference is also overwritten. The user is left with an orphan wait dialog. I'll move the creation and Show call inside the IsBusy guard. That way a dialog exists only when a run actually starts, and the completion path can close it. Re-enabling a button or queuing the request would change behaviour more than this needs.

In the print completion handler, frmPrntmessage is closed and then FrmRptPrint is built straight away from ReportDataset. This happens even when the worker threw, so the dataset is probably incomplete or null. After closing the message, I'll check e.Error. If it is set, I'll show its Message through BaseOp.Msg and return. A test should cover calling BeginWork twice quickly, which should leave only one dialog, and a faulting print worker, which should show an error and no preview.